Saving an employee crashes with a null reference when that employee has no linked company user account. In that case the save should still go through and the company user sync should be skipped quietly. The sync should only run when such an account exists.

Right now, after the employee is saved, the presenter fetches the company user with CompanyUser_GetByAccountID, using WorkingEmployee.ID, and deserializes the result. It then copies FullName and JobTitle onto that object and sends it back through CompanyUser_Update. When no company user exists, JsonConvert.DeserializeObject probably returns null, likely because the service sends back "null" or an empty string. The assignment to cp.FullName then throws. The earlier `new CompanyUser()` is overwritten by the deserialized value, so it gives no protection.

The fix is to wrap the field copy and the update call in a null check on cp. Employees without an account are a valid case, so a missing account should mean nothing to sync, not an error. I won't create a company user here, since that would quietly add accounts. A test should stub CompanyUser_GetByAccountID to return a null payload and assert that no exception is thrown and CompanyUser_Update is never called. A second test should check that an existing account still gets the name and title.